The remote-controller program still talks TCP through the old ActiveX Winsock control array. That drags in a COM dependency that has to be registered on every machine, and it is the last thing holding the socket code to that control. The aim is for the whole program to run on a .NET socket layer instead. The file transfer window is part of that. It polls the socket for received bytes and reads them out, and it has to keep doing exactly that. Nothing about the send, receive or reply exchange should change.

This form reads the socket in three places. One is the receive step that only runs while Rcv_Len is under 2. Another is the loop that keeps appending sjis text to ANS until it ends with "]" and then sends "@". The last is the Loop2 read of the YIM header. Each place calls DoEvents, asks Remote.WinSock1.Item(socket_no).BytesReceived, and if the count is nonzero it sizes the buffer and calls GetData(buffer, 0, -1) to drain everything pending. The .Item accessor belongs to the control-array wrapper of the ActiveX control. Once WinSock1 becomes a plain indexed set of the new socket objects, that accessor probably no longer exists and these lines will not compile.

formRemote already reaches the sockets as WinSock1(socket_no), and its state and protocol checks are moving off the MSWinsockLib and WinSockStateConstants/WinSockProtocolConstants constants in the same sweep. So I will use the same direct index here. I could keep an Item shim on the new collection instead, but that would leave two ways to reach the same socket for no gain. The calls themselves stay the same: BytesReceived, then GetData with -1 meaning "everything buffered". The new layer keeps a buffer that callers poll without pumping events, which fits these DoEvents loops.

The buffer-sizing lines, ReDim Rbuf(CUInt(rcount - 1)) and ReDim YIMbuf(YIM_HD_SIZE - 1), are left alone, and they only run when the count is nonzero. I still need to search the project for any other .Item use on WinSock1. A test should check that GetData empties the buffer so BytesReceived falls back to zero. It should also check that ANS builds up across partial reads until it ends with "]", and that the YIM header bytes arrive unchanged.